Every call to SanadData.CheckCredSanad across the check-handling, treasury, petty-cash and related modules passes a bare 1 or 2 to say whether an accounting document is being checked before it is created or before an existing one is changed or deleted. Nothing at the call site says which number means which. That makes the code hard to read, and a swapped value is easy to miss in review. The calls should say what they mean by name, and the whole codebase should use one shared definition. The behaviour must stay exactly as it is.

Right now this file calls SanadData.CheckCredSanad in two forms, and each appears several times. Inside the "Check Cred Sanad" regions, just before a new document is built from SNTemp, it calls the overload that takes the sanad model with the literal 1. Inside the "Check Ok Sanads" regions it calls the overload that takes TransChkdMaster.GSanadId and TransChkdMaster.TransDate with the literal 2. Every call sits behind AHelper.SystemType == Aplus.Argess, so these checks run only for the traditional setup. The pattern holds in every block, including the ones nested more deeply.

The trouble is that 1 and 2 are magic numbers. From the calls, 1 goes with a document that is about to be inserted and 2 with an existing document identified by its id and date. That is probably the first-row versus last-row distinction inside CheckCredSanad, but a reader cannot see that without opening the method. The same literals are repeated in the Hesabdari, Debit, Accounting, Standard and Kartkhan code paths. One place already writes (byte)2, which shows the parameter is a byte and that the style is already inconsistent. Naming the values once in the shared FormConstant class, as SanadRadif.FromDarFirst and FromDarLast, gives everyone one vocabulary.

I'll define SanadRadif as an enum under FormConstant and cast it to byte at each call site. I could change CheckCredSanad to take the enum directly. That would give stronger typing, but it changes the method's signature in a shared data layer, and the other modules that call it would all have to move at once. Some of them reach FormConstant through the DORSANEX.CommonLibrary qualifier, so they would need attention too. Keeping the byte parameter and casting makes this a pure readability change with no change to any interface. Plain byte constants would also work, but the enum groups the two meanings under one name. The cast is a little noisy, and that is a fair price for keeping the signature stable.

The one hard requirement is that FromDarFirst equals 1 and FromDarLast equals 2. If either value differs, every caller would quietly switch checking modes, and because CheckCredSanad apparently throws when a document fails the check, saves or deletes would start failing or passing wrongly. I also have to map each call correctly: every model-based call before an insert becomes FromDarFirst, and every id-and-date call becomes FromDarLast. In this file those two always line up, which makes the mapping mechanical. I won't touch the surrounding Argess guard or the transaction handling.

Other files need the same treatment, and each keeps its own system-type guard. The TransChkd delete and insert paths use Hesabdari, TreasuryAuto deletion uses Debit, TankhahCost insert, update and delete use Accounting, ChkpPass uses Standard, and TasvKartkhan uses the fully qualified ARGESS. The enum has to sit where all of them can reach it. For the modules that write DORSANEX.CommonLibrary.FormConstant, the qualified path has to resolve to the same type. I should also search the project for any remaining CheckCredSanad calls with raw literals so that none are left behind.

There is no logic change to test, so a test only needs to fix the mapping in place. It should assert that (byte)FormConstant.SanadRadif.FromDarFirst == 1 and (byte)FormConstant.SanadRadif.FromDarLast == 2. If the CheckCredSanad paths already have tests, they should keep passing with no changes. A quick build of every module that touches FormConstant confirms the enum resolves from each namespace.